Reopening this panel while its closing animation is still running goes wrong: the close keeps fading and moving the panel and then unloads it, so the reopened panel vanishes or stays half-faded. A show during the close should take the panel back and leave it fully shown.

Closing calls _ClosePanelInternal and clears _ptr at once. The comment there says a show during the closing animation then loads a new panel. As I understand it, though, the next show probably finds the same instance still in the page stack and reuses it, which I still need to confirm. The show path starts its opening fades on m_CloseMaskBtnH.image and m_CloseMaskBtnV.image from fully transparent and runs its root moves. Meanwhile the closing tweens on those same targets keep running, and the unload at their end still fires. So the opening and closing tweens fight, and the panel is thrown away under the player.

My fix is to kill every tween on m_CloseMaskBtnH.image, m_CloseMaskBtnV.image, m_RootH and m_RootV before the opening tweens start. DOTween.Kill without completing drops the pending callbacks, so the unload never happens. Completing the tweens instead would fire that unload, and blocking the show until the close ends would add a delay and need more state. I also need to check that the closing tweens really target these four objects. A closing tween tied to some other target would survive the kill. The comment in the close path should be corrected to match. A test should show the panel during the close and check that it stays loaded with opaque masks and correct root positions, and that a normal open and close are unchanged.